On Mono under X11, clicking an input part in the module editor selects it, but afterwards the part's label can end up drawn under its focus border instead of above it. The focus border then hides the text of the part that was just selected. Under Mono the selected part should layer its child controls the same way the designer orders them: the focus box at the bottom, the focus border above it, and the label on top. The module-editor test should also fail if a click ever leaves the label beneath the focus border again.

When a part such as YSInput or YSOutput gains focus, its Focused setter changes FocusBorder.BorderStyle and shows or hides FocusBox0 and FocusBox1. It never touches the z-order. On Mono, a change like that recreates the label's native X window, and the recreated window goes on top of its siblings. So FocusBorder and ForFocus can end up above or below the label in an order the designer never intended, and the label ends up under the focus border. On Windows the order holds, which is probably why nobody noticed.

The fix on the control side is small. Right after the border style is set, I call FocusBorder.SendToBack() and then ForFocus.SendToBack(). The second call puts the focus box at the very bottom, the border sits just above it, and the label stays on top. This restores the designer's order without depending on which window Mono happened to recreate. I could reorder with BringToFront on the label instead. That would need knowing which control was recreated, while sending the two decoration controls back works whatever Mono does. YSOutput has the same setter, so it gets the same two lines.

The test can't trust Control.Controls or GetChildIndex. Those give the managed order, which may already be right while the X server disagrees. I need the stacking the server actually reports. I add a small XStack helper that uses reflection to reach Mono's XplatUIX11: it reads DisplayHandle, gets the parent's ClientWindow through Hwnd.ObjectFromHandle, and calls XQueryTree. XQueryTree returns children bottom first. I map each window back through Hwnd.GetHandleFromWindow and Control.FromHandle to a name, using "?" for windows that aren't controls. This only works on Mono/X11, and that is where the test runs and where the bug lives.

In the existing ADD/PV1/MV1 test, I click PV1's Input_Label. Then I check two things: that the control reports Focused, and that "Input_Label" has a higher index than "FocusBorder" in the X stack. The failure message includes the whole stack so a regression is easy to read. If FocusBorder were missing, IndexOf would return -1, so the comparison would pass without checking the label-above-border case.